Today the player's setup steps (configuring data and server locations, building the content database, building the boot scene) can only run inside the player process. Tests need to run them in-process so they can send the restart message to a running game and check that the next start returns to the main menu with the user's data.

In Player.Program, Configure, BuildAppDb and BuildBootScene are private statics. Configure reads environment variables such as GAME_ASSETS_DIR and the server URL. BuildAppDb creates app.db under the streaming assets when it is missing. BuildBootScene creates AppDelegate and the objects the code looks up. The existing boot test starts Player.dll as a separate process and reads its output. That cannot reach the messenger or check what happens inside the game after a restart message. To do that, the test has to drive the same startup sequence in its own process.

I'm making the three methods internal rather than public. That keeps them out of the player's surface. It probably needs InternalsVisibleTo for the test assembly, which I still have to check. Copying the setup into the tests would let it drift from what the player really does, so I'm not doing that.

The test sets GAME_DATA_DIR and clears GAME_ASSETS_DIR before it calls Configure. It should also reset shared state it touches, such as the engine host and the registered skins, so other tests are not affected. It should pin down that the restart message quits the game and that the next start shows MainMenuViewModel with the same user values.